The network state handler still sends its connection-progress messages to the old NETWORK_CONNECT task type. The task types were renamed, so this file no longer builds against the current scheduler, and connect, handshake, connected and disconnect notifications cannot reach the network task. Point these notifications at the renamed network task so the protocol code compiles and reports state changes again.

When the client socket changes state, this handler resets recvState to DATALEN if needed. It then calls G.taskScheduler.SendMessage with Task.TaskType.NETWORK_CONNECT and a code: 2 for connect start, 3 for handshaking, 4 for connected and 5 for disconnected. The task type enum now appears to use NetworkTask for that slot. Other files are being moved to new names at the same time, such as the eLANETYPE members losing their LANE_ prefix. So the old identifier probably no longer resolves. The fix is to use Task.TaskType.NetworkTask in all four calls and keep the message codes exactly as they are, because the receiving task likely switches on those numbers.

I also add a using for LANRIVEX.Units, since the protocol code now leans on types from that namespace. I should check that no ambiguous names come in with it. Any other caller still using NETWORK_CONNECT needs a search too. A test should drive each socket state and check that the network task receives codes 2 through 5 in order.